The AI controller and the player controller each carry their own copy of the "face the foe and start an attack" logic. The two copies are nearly identical and can drift apart, so AI-driven and hero attacks may start differently. Both should share one routine, with no change in behaviour.

When the target is within ATTACK_RANGE and the character is not already attacking, AIController clears isHolding and then inlines the start of an attack. It points CurrentDirection and the transform rotation along toTarget, guarding against a zero vector. It bumps AState from NotAtk to PostAtk, because Player.Attack has no step from NotAtk. Then it calls SetState(CharState.Attack). PlayerController does the same thing with toFoe. The only differences are its comments: it has no comment about facing the foe, and it lacks the note about Player.Attack. The duplication is the problem: a fix to one copy could easily miss the other.

I'll move this into a public static AttackToward(Player, Vector3) on PlayerController and call it from both places. A static method is enough because it only touches the Player it is given, and AI can use it without a controller instance. I'm assuming m_Self is a Player; I still need to check that. The zero-vector guard and the order of the steps stay as they are. A test should check that an AI at range faces the foe, moves from NotAtk to PostAtk, and enters Attack.